The printer plugin handles B-gate (shared, multi-device) connections differently from the other device implementations. They check a single B-gate command mode and put the device into the auto-enable read mode, but the printer uses other enum names and read modes. It should behave like its sibling devices so that shared-connection printers read and filter status correctly.

Right now the printer implementation checks `MPosCommandMode.Compatible` in two places. In the setup block commented as disabling the throughput limit, it sends `getReadModeCmd` with `BgateDeviceReadMode.Offline`. Otherwise, when `DeviceID < 0xFF`, it sends the raw 5-byte command. In `onStatusUpdateEvent` it drops status data whose `deviceId` does not match `DeviceID` when in that mode. The TTY-USB and label-printer implementations are moving to `MPosCommandMode.MPOS_COMMAND_MODE_BGATE` and `BgateDeviceReadMode.AUTO_ENABLE`. The enum members used here probably need checking against that naming too. So the printer should use the same mode check and the same read mode, and the behaviour stays consistent everywhere.

I keep the structure as it is: the non-B-gate branch with the raw 5-byte command and the `deviceId != DeviceID` filter stay unchanged. Only the mode identifier and the read mode change. The Japanese comment about compatibility mode probably stays accurate enough. A test should confirm that in B-gate mode the read-mode command carries `AUTO_ENABLE` for the right device ID, and that status from a foreign device ID is ignored while matching IDs are still interpreted.